Many resource classes decide whether a lazily loaded child was found by comparing the result code to the bare number 30, sometimes written 30L. Readers cannot tell what that number means, and each copy can drift if the code changes. These checks should name the "no records found" outcome they are testing for, with behaviour unchanged.

In this class, the Licensee and LicenseProvidedFor getters call GetChild for a ContactIdentity child. When the first result's Code equals 30, they seed the child's IdentityKey from the stored base data. The same pattern appears across the Contact, ContactIdentity, LicenseType, NotificationMethod and IdentityRelationshipType lookups in other resources. The literal says nothing about its meaning, so I am replacing it with ResultCode.NoRecordsFound everywhere, including the places written as 30L. I am using the existing result-code vocabulary rather than a per-class constant so that there is a single definition.

The risk is a type mismatch. Code is compared against both int and long literals, so I need to check how NoRecordsFound is declared and confirm it compares to Code without a cast and still equals 30. Otherwise this is a rename with no change in behaviour. A test should pin down that a GetChild result reporting no records still causes the key to be copied onto the new child, and that other codes still take the else path.